The microprogram source files each open with the same long block of `using static` imports across debug, helper, action-factory and world-emulator classes. Most of it probably goes unused. That clutter hides each file's real dependencies, so these headers should list only what the file needs.

Right now this microprogram file starts with a copy-pasted header. It imports StepBack.Debug, Helper, Fetchers, GlobalReferences, SimulatedScene, Messenger, OutputFactory, NeuralNetwork, StoryTeller, VirtualMealMachine, VRUN, JankLogic, Visualcore and TransientAccess as static imports. Sibling microprogram files carry the identical block. The cause is boilerplate spread by copying files, not any real need. I'm dropping all of those static imports from this file and from its siblings. I keep the plain namespace imports for StepBack.Models, StepBack.WorldEmulator and StepBack.Rendering.Sound, plus any file-specific static import such as TextRender.

I could keep a trimmed subset per file, but that only works if the body actually calls members unqualified. I still need to check this file's body for bare calls that relied on those imports. Any such call needs a qualified name or a targeted import, not the whole block back. The real test is that the project still compiles with no unresolved-name errors. Overload resolution and name lookup should be unchanged, so runtime behaviour stays the same.